The code that reads whether Series 08 is enabled is hard to follow. Its two counters are misspelled, and one of them is named after 0xFE even though it counts 0xFF bytes. The first-byte checks also go through needless char casts. I want the counters named for what they mean (enabled versus disabled) and the byte checks written plainly. How the state is detected must not change.

The method loops over every key in baseRegKeys and reads a value for each one. It checks only the first byte. 0xFF bumps succeddFEcount and 0x3B bumps succeddCHcount. Any other byte sets hasError. If there is no error, one counter has to equal baseRegKeys.Count, which sets isSeries08Enabled to true or false with CommonReturnCode.SUCCESS. A mix of the two bytes fails both checks and is treated as an internal error. The counter names are the problem. "succedd" is a typo, and "FE" points to a byte the code never tests for, so a reader can easily mix up the two branches. I'm renaming them enabledAtrCount and disabledAtrCount, which matches the comment that 0xFF means enabled and 0x3B means disabled.

outValue is probably a byte array, so I compare outValue[0] directly with 0xFF and 0x3B. That gives the same result as the char-cast versions without the character literals. The counters appear only inside this method, so nothing else needs to change. The control flow and return codes stay as they are. Tests should cover these cases: all keys 0xFF gives enabled with SUCCESS, all keys 0x3B gives disabled with SUCCESS, a mix gives no SUCCESS from this branch, and any other first byte sets hasError.